The system-menu "ウィンドウ位置リセット" item in this form is registered with bare numbers: an fMask of 0x42 and a command ID of 1. WndProc then matches that same literal 1. Nothing ties the two places together, so a future edit could change one and miss the other, and the reset would quietly stop working. The menu setup and the command check should read as named Win32 meanings and share one ID.

Today the form builds the second system-menu item with fMask 0x00000042 and wID 1, then inserts it at position 6. In WndProc it handles WM_SYSCOMMAND and compares the low word of WParam with the literal 1 to decide whether to show the reset prompt. The 0x42 only makes sense if you already know it is MIIM_STRING (0x40) plus MIIM_ID (0x02). The 1 has to be matched by hand in two places, and the existing comment even has to explain what "ID 1" means.

I'll write the mask as MIIM_STRING | MIIM_ID and use a shared MENU_ID_01 for both the item's wID and the WndProc comparison. Sibling forms are getting the same treatment, so I'm following their naming and not inventing per-form names. The values stay the same (0x42 and 1), so behaviour doesn't change. I need to confirm these constants are reachable from this class and have the right types for fMask, wID and the int comparison. I'll also update the comment. A test should check that selecting the item still brings up the prompt and that other system commands still go through to base.WndProc.